The Smith series class still refers to members by names the rest of the charting library no longer uses. These include the owner field, the point style's primary fill colour, the "no highlight" value of the highlight enum, the point-distance helper and the point-float conversion helper. As related classes (the polar series, the 3D renderer, the round views) take on the clearer names, this class falls out of step and stops building against them. It should build against the current names and behave exactly as before. That covers owner and axis binding, point highlight colours and nearest-point hit testing.

Today `SetSubNodeOwners` saves `m_ownerObject` before calling the base method and compares it afterwards. When the owner changed, or when `m_axisSmith` is still null, it casts the owner to `ns.ViewSmith` and takes the axis from it. The highlight block builds a `PenStyleRD` whose fill colours are mixed 50% toward the highlight colour, starting from `m_pointStyle.m_colorFill`. The hit-test code uses `Highlight.Off` to decide on a two-pixel delta. It measures distances with `MathRoutines.PrivnGetDistance` and converts the winning coordinate with `PrivTo2DUND` before calling `m_axisSmith.CoordToValue`.

The need is one of naming. The neighbouring classes are moving to descriptive member names: `m_axisPolar` and `m_owner` in the polar series, `m_emissiveColor` and `SimpleHighlightGradient` in the 3D code, and `CoerceMargins` and `GraphBackground` in the round views. This file has to follow, so I rename its references to `m_owner`, `m_pointStyle.m_color`, `Highlight.None`, `MathRoutines.RelativeDistanceOfPoints` and `ToPointFloat_Internal`. I also add a plain `using` for `ElvaRo.WPF.ChartingMVVM.Views.ViewRound`. The `ns2` alias already covers that namespace, so the plain import is probably there so that an extension or type from it resolves without qualification. I still need to confirm which one. I could keep local shims under the old names instead, but that would only hide the inconsistency, so I rename at each use.

Each rename has to keep its meaning, and I need to check that against the renamed definitions. `m_owner` must be the same field the base `SetSubNodeOwners` writes. If it were not, the before/after comparison would silently never fire, and the axis would only be bound while it is still null. `m_color` must be the primary fill. `m_colorFillSecondary`, `m_colorLineSeparator` and `m_colorBorder` keep their names, and the border stays unmixed. `Highlight.None` must be the "off" state, so that any real highlight mode such as `Simple` still gets `highlightDelta = 2`.

The distance helper needs the most care. The word "relative" hints that it may not return a true Euclidean distance, for example a squared value. Inside this method that is harmless, because every distance comparison switches to the same helper at once. That covers the per-point loop, both segment loops, the `d0`/`d1` checks and the final `distanceMin < float.MaxValue` guard, so the ordering stays consistent. The result is also never exposed as a distance. It only selects `index` and `nearestCoord`, and the returned value comes from `CoordToValue`. I still want to confirm the helper takes the same `PointFloat` arguments and returns a float, since `distanceP0` is typed `float`.

Some things are left alone. The comments in `SetSubNodeOwners` still say `m_ownerObject`. They are only wording and could be tidied up, but the logic does not depend on them. The rejection of a non-`ViewSmith` owner stays as it is. Other files that reference the old names change in the same sweep, so I need to make sure nothing else in the Smith series folder still uses `PrivnGetDistance`, `Highlight.Off` or `m_colorFill`.

For tests, building is the first check. Beyond that, I want a test that moves a Smith series from one `ViewSmith` to another and verifies the axis is re-taken. Another should pin that nearest-point lookup returns the same index and `PointSmith` values as before for known mouse positions, both with highlighting off and with `Simple`. A third should check that the highlight pen's fill colour is the 50% mix of the point style's primary colour, while the border keeps its original ARGB.